The end-step activity fetches its token and its "no preceding step" validation message through an unclearly named helper, `b.j`. Sibling activity classes use a different one, `ResourceStrings.GetString`. The wanted outcome is one consistently named string lookup across the workflow activities, so this code is readable and maintainable.

Today the constructor sets `m_Token` from `b.j(-455049224)` before setting `m_WaitAllPrecursor` to true and `m_CancelLatecomer` to false. `Validate` throws an exception built from `b.j(-455049234)` when `m_PrecurseActivities` is empty. The name `b.j` says nothing about what it does. The other activity classes in this namespace resolve their attribute names and failure messages through `ResourceStrings.GetString` instead. That is a second route for the same job. I am moving every call site, in this file and the sibling activities, onto `StringDecryptor.DecryptString` with the same integer keys, so there is one lookup to follow. I am not wrapping the old names, because that would keep the duplication alive.

The risk is a key that no longer resolves to the same text. I still need to confirm that `StringDecryptor.DecryptString` returns what `b.j` returned for both keys here, and for the keys used elsewhere. A test should pin down three things. The constructed token matches its previous value. `Validate` throws the same message when no preceding step exists and passes once one is added. The two boolean defaults are unchanged.